The calendar storage code still uses the old GalreRex namespaces while the rest of the product, including its dependency injection, already lives under OfficeSuite. Move the index context file to the OfficeSuite namespaces so the storage layer matches and builds against the renamed assemblies.

This file declares its search-index context in GalreRex.Calendar.Storage.Persistance. It imports GalreRex.Organizer.Core, Core.Data, Storage.Interfaces, Common.Data and Organizer.Data. The registration code already pulls in OfficeSuite.DependencyInjection, so the solution is part-way through moving to the new root name, and the organizer libraries this file relies on are probably being renamed as well. If this file keeps the old using directives, those references stop resolving. Other files that import OfficeSuite.Calendar.Storage.Persistance also would not find this context.

The fix is a straight rename of the namespace root. The Persistance spelling stays as it is, because renaming that segment would break every consumer. The Calendar.Storage files in the same folder move at the same time, so everything in the namespace stays together. No behaviour changes here. A build of the whole solution is the real check, with attention to leftover GalreRex references and to any new name clashes after the move.